The table-loading calls on GARRERIAMain.TableManager have names that say little about how each one gets its data, such as GetTableDataBase, AddOther, LoadSchemaDataTable and LoadTableFromCatalog. This makes call sites hard to read and easy to mix up. Every caller, including the lock-date lookup in the PR module, should use clear, consistent loader names.

Here the Pr_Boc_Date_Const table is loaded through GetTableDataBase. The call passes the DataSet, the table name, DAY_UP and DAY_TO, and a filter string. That string is built from Pr_Lock_Info_Const.BUSINESS_NAME, an oddly named field ccaa1c04763a3458d879ca64e30419e2c whose meaning is unclear, "='1'", and an ascending order on DAY_UP. The TableManager loaders are being renamed by how they source the table: from an explicit command, from a filter, or as a localized catalog. Because this call hands over its own query fragment, it belongs with the command-based loader, the same choice as the organization load in the PR module. The argument list stays as it is, so behaviour should not change.

Every caller of the old names has to move in the same pass, or the build breaks. I still need to search the solution for remaining uses of GetTableDataBase. A test should check that the table ends up in the DataSet, filtered on '1' and ordered by DAY_UP, exactly as before. This guard checks IndexOf against 2, while neighbouring guards check against 0. I am not touching that here, but it deserves a separate look.